In the missile equip handler, the code that computes the missile's spawn point uses a vague local name and a redundant cast, so it is hard to tell what the value means. The spawn-position code should read clearly, and missile spawning must behave exactly as it does now.

Right now the handler multiplies the aircraft transform's normalized right vector by `this.side` and by 10f. It stores the result in a local named `vector` and adds it to the aircraft position to get `spawnPosition`. The explicit `(float)` cast on `this.side` adds nothing, because C# already promotes an int to float when it is multiplied with a Vector3. The local's name only says what type it is, not what it is for. Renaming it to `offset` states its role as the sideways displacement from the aircraft. Dropping the cast removes noise that makes a reader think a conversion matters here.

This is purely cosmetic. The arithmetic is the same and the result is the same. The side toggle and `spawnRotation` stay untouched, and nothing outside this method needs to change. A check only has to confirm that the spawn position is still 10 units along the aircraft's right axis, on the side given by `this.side`.